Several after-game tests clear the offered plaque name by pasting the same six-step backspace loop, once per test. The duplication makes the tests noisier, and it hides why the count is six, namely that the default name "Player" has six letters. I want that step written once, with its intent stated, so every test that clears the name reads the same way and stays in step with the others.

In three tests, the one checking the plaque flow, LeavingTheAppWithThePlaqueOpenSignsTheScoreOnceUnderTheTypedName and TypedNameDropsSemicolonsAndIsCutToMaxCharacters, the code runs "backspace" through Session.Run six times inline after LoseAGame. The six is tied to the offered name "Player", which the first of those tests asserts, but nothing in the loop says so. I'll pull the loop into a small static helper next to the existing Plaque() helper, with a comment saying it deletes "Player" letter by letter, and call it from all three places.

I'm keeping the behaviour exactly as it is, six backspaces, rather than computing the count from Plaque().field.text.Length. Deriving the count would quietly adapt if the default name changed, and the tests are partly meant to notice that. The existing assertions on "Player" before the clear and on the empty field after it stay in place, so the first test still pins both ends. No production code changes and no new test is needed. What matters is that each test still reaches an empty field before typing, and the unchanged assertions in the first test already check that.